In the arena, two Players can be matched and loaded into the same stage on opposing teams. Once there, the only tested way to end the fight is for one of them to give up. Attacks between the two real Players need to work as a real fight. When one Player's attack button lands a hit on the other, that hit must reach both clients. The other Player's health should fall on both sides until it reaches zero. That death should end the match as a win for the attacker and a loss for the other, recorded on the server with points and win/loss counts just like a give-up.

The existing give-up test does the whole matchmaking itself. It enters the town as "arena-4", brings in an OtherPlayer as "arena-5", and has both call TM_SquareUI.ArenaPrepareBegin. It then waits for ui_stage_arena on both sides and checks that each paid a key, down to 4. It checks that both share one arena serial in GameState, and that the other character shows up as an enemy on a different team. Only after all that does it test the give-up. A second arena test needs exactly the same setup, and copying about twenty lines of matchmaking asserts would let the two drift apart.

I'll pull that setup into a static helper. It takes the user and nickname for this side, the OtherPlayer, and the other account and nickname. It keeps every assert it had, with the hard-coded names swapped for the parameters. It returns the other Player's TM_CharacterCtrl, since the fight test needs to watch that character's a_iHP. The give-up test then just builds its OtherPlayer, calls the helper, and reads the GameState for its own later checks. Its behaviour should not change. The OtherPlayer stays owned by each test through a using declaration, so disposal still happens at test scope and not inside the helper.

The underlying need sits in other code. When this client presses attack and hits its copy of the enemy, that hit has to go through the group as CS_DEFENDLIST_REQ and come back as CS_DEFENDLIST_ACK to both members. The defender's own client then applies the same damage. When the health reaches zero, the arena should finish through the same result path a give-up uses. I'll have to check how the server currently handles CS_DEFENDLIST_REQ for a group that holds two Players rather than a Player and monsters. I'll also have to check whether a Player's death in an arena stage triggers the arena end, and which side is credited. Having the attacker's client work out the hit on its own copy mirrors how hits on monsters are probably already done. The server then only relays and records the result, and doesn't need a second combat model.

For the new test I'll use fresh accounts, "arena-8" and "arena-9", so the records start clean and the fight can't interact with the give-up test's accounts. It first asserts the enemy starts with a_iHP above zero. It then drives the attack button with the Fight helper until arena_win_text appears in ui_stage_arena. I still need to check that Fight works against another Player's character and not only monsters, and that it stops on that text. After the win, the enemy copy on this side must read exactly 0 HP. The other client must see arena_lose_text in its own result window, which shows the hit and the death really reached both sides.

The records should then match what a give-up produces. The winner gets 10 points, 1 win and 0 losses. The loser gets 0 points, 0 wins and 1 loss. These checks pin down that death and give-up share the same result path. They also guard against a death being recorded twice, once per client, which would show up as doubled counts.

One edge to watch is overkill. If the last hit goes past the remaining health, a_iHP has to clamp at 0 rather than going negative. The exact equality with 0 checks this. Another is timing. The loser's result depends on the relayed ACK, so I'll rely on WaitFor instead of checking at once.